When a gnome's take action loses or switches its target while the item is still being picked up, that item stays marked as in action process forever. No other gnome or action can treat it as available again. An item whose take is abandoned should go back to lying on the location. Stuns and failed takes must leave the world consistent.

The Target setter of the take action in the GameAction namespace marks the new item as inActionProcess when an action starts on it. Nothing undoes that mark when the target is replaced or cleared mid-process. A take that fails, or is interrupted by a stun before the item reaches the inventory, therefore leaves the item stuck in inActionProcess. I want the setter to release the item it is dropping. When Target is non-null and that item is still inActionProcess, the setter should reset it to onLocation.

I'm putting this in the setter itself, not in each caller such as the stun handling or the failure path, so every way of dropping a target goes through the same release. Items already inEnemy must not be touched, which is why the check is tied to inActionProcess. For tests, the stun case should now fire while the candy is still inActionProcess and assert it returns to onLocation. I'm lengthening that stun to 1.5f, probably to leave more room for the stun states that follow. The case where one take succeeds and one fails should also check that the far item ends up onLocation while the snatched candy is inEnemy.